When the settings file was saved by a run that knew fewer sensors, loading it leaves the sensor settings list short. Choosing decimal places in Tools>Options for a sensor that is not in that list then fails or is lost. Settings from such an older run should load cleanly and keep working for every current sensor, including being saved and read back.

When settings load, the deserialize step inside the lock replaces BaseSettings with whatever the file holds, and RunNumber is incremented. SensorSettingsArray therefore has only as many entries as the saving run had. Code that looks up a sensor's entry, such as the decimal places in the options form, probably expects one entry per known sensor, so a short array breaks it. I will call InitializeSensorSettingsArray right after deserializing, still inside the lock, so missing entries are filled in before anyone reads them or subscribers run. I still need to confirm that it keeps the loaded entries and only adds the missing ones, rather than resetting the stored values.

The existing A9 test starts from a full array, so it never hits this path. I will set up the case first. I cut SensorSettingsArray down to its first entry, save, and load again, and only then drive DataNetOptionsForm. The test should then show that the chosen decimal places apply at once, are saved, and come back after a reload, even though the file began with fewer sensors.